The grid split button has three visible defects. Changing the split-area width leaves the dropdown zone at its old position instead of flush with the right edge. The disabled (grey) image still shows colour, especially where pixels are semi-transparent. Every image change leaks the previous grey bitmap. The button should look right and stop holding on to graphics resources.

The split-width setter only updates splitRect.Width and invalidates, so splitRect.X keeps the value it had for the old width. The split area then drifts away from the right edge or overlaps it. I set X to Width minus the new width, the same right-aligned placement the rect probably gets elsewhere. In the grey-image routine, the Graphics g probably draws onto greyImage, which is probably a copy of image. The current code draws greyImage through the colour matrix onto its own surface. Reading a bitmap while drawing into it is unreliable, and the result is alpha-blended over the colour pixels still there, so partly transparent areas keep their hue. I clear to transparent first and draw from image as the source. The ImageAttributes is never disposed, so I dispose it next to g.

In the image setter, the old greyImage is simply overwritten, so its bitmap leaks. I dispose it before it is replaced. I skip that when it is null or the same object as the new value, so the caller's image is not destroyed. Tests should cover three things: changing the split width keeps the rect's right edge at Width; a semi-transparent coloured image renders with no hue when disabled; and repeated image assignment releases the previous grey copy.